In the arrow placement code for map lines, the locals holding the first and last visible slot positions are named start2 and finish2, and the loop counter is i2. They sit right next to start, finish and the loop variable i, which makes the code hard to follow and easy to misread when it needs changing. I want names that say what each value is, with behaviour left exactly as it is.

Right now the clipped branch computes start2 and finish2 as from plus shift1 and shift2. These are the world points of the first and last visible slots, next to integer start and finish, which are only used to get inViewportCount. A separate counter i2 drives Vector3.Lerp between the two points, stepping by i2 over inViewportCount. The numeric suffixes suggest a second start/finish pair or a nested loop index, which they are not. I'll rename them to firstSlotPoint, lastSlotPoint and arrowIndex. That matches the existing comment about the first visible slot and the last slot getting no arrow. I'll keep the foreach with its own counter rather than switching to an indexed for loop, since _arrows is probably a stack and enumerating it is what the code already does.

This is a pure rename. The Lerp endpoints, the i / count step, the trim loop and the rotation with its minus 90 degrees stay the same. The same kind of cleanup is happening in the map-to-world viewport converter and the texture mask tallies, so this fits that pass. A test doesn't need new behaviour. An existing or simple check that arrow positions and rotations for a clipped line are identical before and after is enough, including the case where the clipped ends come back reversed.